The encryption and decryption helpers in Bralerio.Shared are hard to read. Their local stream variables are called stream, stream2 and stream3, and those names mean different things from one method to the next. In one place stream is the MemoryStream and in another it is the CryptoStream. Anyone reviewing or changing this code has to trace each assignment to know which stream is which, which invites mistakes. I want every local stream named for the role it plays, consistently across all the encrypt and decrypt methods. Behaviour and public signatures must stay exactly the same.

The class has paired helpers. There are 64-bit string encrypt and decrypt routines built on DESCryptoServiceProvider, 256-bit string routines built on RijndaelManaged, 256-bit stream routines (EncryptStream256, DecryptStream256) and file wrappers (EncryptFile256, DecryptFile256) that call the stream routines. Every one of them juggles two or three streams, and every one calls them stream, stream2 or stream3. These numbered names carry no meaning, and their meaning is not even fixed. In DecryptStream256, stream is the CryptoStream and stream2 is the MemoryStream that gets returned. In EncryptStream256 it is the other way round. In the 64-bit decrypt routine, stream2 is a CryptoStream declared inline instead of at the top with the other locals.

The fix is to name each local for its role. Any MemoryStream that collects output becomes memoryStream. Any CryptoStream wrapping it becomes cryptoStream. In the file wrappers, the stream opened from fileNameInput becomes inputStream and the one opened from fileNameOutput becomes outputStream. That gives one vocabulary across the whole file, so the read loop, FlushFinalBlock, ToArray and WriteTo calls read plainly. The 64-bit decrypt routine keeps its inline CryptoStream declaration. I am only renaming there, not moving the declaration, so the edit stays mechanical and easy to check.

I could go further. I could wrap these streams in using blocks, or drop the finally blocks that just set locals to null. That would change when objects are disposed. It would also change what happens to the MemoryStream that EncryptStream256 and DecryptStream256 return, which must stay open for the caller. That deserves its own careful change, and a rename should not carry any change in behaviour. So every finally block keeps doing what it does now, just under the new names. The file wrappers still close the input and output streams when they are not null and still null the memory stream. The stream routines still null the crypto stream and key buffers and leave the returned memoryStream alone. The catch blocks are not touched.

There is one naming hazard. EncryptStream256 and DecryptStream256 already take a parameter called inputStream. Inside those methods the new locals must therefore be memoryStream and cryptoStream only, so nothing shadows or clashes with the parameter. In the file wrappers, inputStream is a free name because those methods have no such parameter. Naming the local for the file opened from fileNameInput inputStream lines up with the parameter name of the routine it is handed to. Because locals are scoped to each method, using the same names in every method causes no conflicts. I do need to catch every use in each method, including the finally blocks, or the build will fail on a leftover stream2.

Nothing outside the file should need to change. Only method-local identifiers are renamed, and signatures, return types and the VECTOR_IV_64 and VECTOR_IV_256 fields stay as they are. It is still worth a quick search for any reflection or string-based references, though that is probably unnecessary for locals.

To verify, a test should pin down that behaviour is identical. Each 64-bit and 256-bit string method should round-trip a sample string with a given key and produce the same ciphertext as before. EncryptStream256 followed by DecryptStream256 should return the original bytes, and the returned MemoryStream should still be readable. EncryptFile256 followed by DecryptFile256 on a temporary file should reproduce the input exactly, with both file handles released afterwards.